Crouch obstacles do not work as crouch obstacles. A hanging sign gets the same ground-level collision box as a barrier or bin, so crouching under it still hits it. The content is also in the wrong places. Signs show up on the first minigame's traffic tracks, and the tutorial teaches crouching under a sign in minigame 01 and dodging a scooter in minigame 02. Signs and the crouch lesson belong to minigame 02, and minigame 01's second lesson should be dodging a bench. Players should be able to crouch under signs, and each tutorial should teach what that discipline actually contains.

Right now `AddObstacle` gives every obstacle the same `BoxCollider`: centre at height 1 and size 1.5 by 2 by 1, so the box runs from the ground up to 2. That is right for something standing on the road, like a barrier, bin or car. It is wrong for a `CROUCH_OBSTACLE`. A sign hangs overhead, and the whole point of crouching is to pass beneath it. With a ground-level box, a crouching player collides with the sign exactly as a standing one would, so the mechanic cannot work.

I am going to decide the collider shape inside `AddObstacle` from the `type` it already receives. The other option is a new parameter for callers to pass. That would mean touching every call site, and a caller could pass a crouch type with a ground box by mistake. Deriving it from the type keeps the rule in one place. For a crouch obstacle the box gets centre height 2 and size 1, so it spans 1.5 to 2.5. Every other type keeps the current centre 1 and size 2. Width and depth stay at 1.5 and 1 for all of them. The thing I still need to check is the player's collider. The standing body must reach above 1.5 and the crouched body must stay below it. Otherwise I have swapped an impossible obstacle for one that can never hit anyone. I also want to confirm whether obstacles are ever built anywhere other than `AddObstacle`. If they are, they would not get this rule.

Next, placement. The `MG01_Traffic_` tracks currently put a sign at lane `i % 3`, z 18, before the car at lane `(i + 1) % 3`, z 50. I am removing the sign there and adding the same sign, in the same lane and at the same z, to the `MG02_Bus_` tracks, ahead of the bus. On the bus tracks the sign and the bus share lane `i % 3`. A player who crouches under the sign still has to change lane before z 50, which is a fair medium-difficulty pattern. Both families keep `trackDifficulty.MEDIUM` and `trackContent.OBSTACLES`, and the traffic tracks still have their car.

The tutorial arrays are parallel to `disciplines`, which lists MINIGAME01, MINIGAME02 and MINIGAME04 in that order. So index 0 of `secondLesson` and `secondName` is minigame 01's second lesson and index 1 is minigame 02's. I am setting index 0 to `DODGE_OBSTACLE` with `BENCH`, and index 1 to `CROUCH_OBSTACLE` with `SIGN`. The jellyfish lesson at index 2 stays as it is. All the arrays must stay the same length. I need to confirm that `obstacleName.BENCH` exists and that whatever renders or spawns a bench accepts it as a dodge obstacle. After this change `SCOOTER` is no longer taught in any tutorial. That is intended, but I should check that no tutorial text or other flow still refers to it.

An edge case: any level data or prefab that expects signs in minigame 01 would now find none. Since this builder produces the pools, that is probably fine, but it is worth a quick look. The tutorial sign goes through `AddObstacle` as well, so it should pick up the raised box automatically. The tutorial lesson tracks use the discipline's floor height from `trackFloor`, so I should check that the raised box still sits correctly relative to that floor.

A test should pin down several things. A crouch obstacle's collider bounds run from 1.5 to 2.5 in height, while a regular obstacle's run from 0 to 2. No `MG01_Traffic_` track contains a SIGN. Each `MG02_Bus_` track contains a SIGN at z 18 and a BUS at z 50 in the same lane. For each discipline, the second tutorial lesson's type and name match the new mapping. Ideally a play-mode check would also confirm that a crouched player passes under a sign and a standing one does not.